The main window has no ribbon today. It shows only the booking calendar. Users have no way to reach search, contact search, the calendar's normal and availability views, printing, or logging off. The ribbon should sit docked along the top with the calendar beneath it, and its commands should do what they say. Search and contact search should open as dialogs over the main window. The two view buttons should switch the calendar. Print should print the calendar. Log off should close the main window and end the program. Without this, the main screen is a bare calendar with no way into the rest of the application.

Today SulMainForm subscribes in its constructor to the open-reservation callbacks of the calendar and the lists (SulSynchronise, SulCancelledRes, SulTempBook and others), and unsubscribes in OnFormClosed. There is no ribbon on the form at all. SulRibbon exposes static events for its commands: OpenSearchResForm, OpenSearchContactForm, callerChangeView, callerchangeview, printCalander and callerclickFunctionLogOff. Because those events are static, something has to attach to them, and the main window is the natural owner. The designer adds a sulRibbon docked Top at height 151 and bumps the calendar's TabIndex to 1.

I follow the pattern the form already uses: subscribe in the constructor and detach in OnFormClosed. A static event holds the form alive, and a closed main window would otherwise still receive calls. There are two view events whose names differ only in case; it is unclear why both exist, so I hook both to one changeView. That method maps the ribbon's "Prov" tag to the calendar's "Avail" view and anything else to "All", passed to SulCalndr_ChangeView. Print goes straight to sulCalndrControl.SulCalndr_PrintScreen. Log off goes to Close. Per the summary, closing the main window ends the program, though whether the application loop actually exits probably depends on how Program starts it, which needs a check. Search opens SulSearchReservations(false) and SulSearchContactForm modally, owned by this form.

Tests should pin down several things. The ribbon is docked at the top. The search, contact and other buttons produce the expected dialog titles. Selecting the log-off tab disposes the main window. Channel-dependent buttons are kept or removed, with Lite and CRS channels differing. A user without admin rights is refused Setup and Admin.